When goods are sold to a non-resident guest through KC_Modify_FeiRuZhu, the stock ledger entry it writes does not carry the product name or the time of the sale. The quantity, running balance and bill number are recorded, but a stock report cannot show what was sold or when it happened. The ledger row should take the goods name and the sale time from the consumption record it belongs to, so the stock history matches the bill and can be audited.

Today KC_Modify_FeiRuZhu takes the consumption row (a_zhangdan_xiaofei), the payment, a DTO_ModifyXiaoFei_FeiRuZhu holding JD_ID, SP_ID and KCMX_ShuLiang, and a log entry, and it reports four affected rows. The ledger row it appends already gets the negative quantity, the reduced KCMX_KuCun and the ZD_DanJuBianHao from the bill. It probably builds the row mostly from the DTO, which has no name or time, so SP_MingCheng ends up empty and KCMX_ShiJian is either left unset or filled from a source other than the sale. I still need to check exactly which.

The consumption record already holds both values as SP_MingCheng and ZDXF_ShiJian, so I will copy them onto the kc_mingxi row when it is built. I could add name and time fields to the DTO, but that duplicates data the caller already passes in xf and could let the two disagree. I could also look up the name from the goods table, but the name on the bill is what was actually sold at that moment. I need to check what should happen when ZDXF_ShiJian is left at its default, and whether other callers fill it.

In the test I will give xf a name ("beer") and a fixed ZDXF_ShiJian of 2024-03-11 20:00, so the check does not depend on the clock. Then I will assert that the second ledger row carries both values, next to the existing checks on quantities 5 and -3, balance 12 and the "FRZ-457" bill number, which should keep passing unchanged.